The scripted input console can only press and release the left mouse button with "down" and "up". There is no way to hold the right button, for example to drag with it or to test right-button press and release separately. Users want "down" and "up" to take an optional "right" word that acts on the right button. The help text should describe this.

Right now the "down" and "up" commands call UnityPlayer.Down() and UnityPlayer.Up() with no arguments, so they always act on the left button. The only right-button command is "rightclick", which passes the current mouse position to UnityPlayer.RightClick and does a full click. That leaves no way to hold the right button across frames. I'll have each command read its argument: if arg is exactly "right" it passes button 1, otherwise 0. So a bare "down" keeps pressing the left button as before. Any other word, such as "left" or a typo, also falls back to the left button instead of raising an error. That is lenient but matches how the other commands parse loosely. This uses Unity's numbering, where 0 is left and 1 is right.

UnityPlayer.Down and Up need to take a button index, and that code still needs a look to make sure it keeps pressed state per button and sends the matching events. I'm keeping "rightclick" as it is. The help line changes to "down / up [right]". A test should check that "down right", some frames, then "up right" shows the right button held and then released, and that plain "down" and "up" still act on the left button.